There are two problems in the execution code. When a server stop or shutdown sends stop requests to agents, one failed send ends the loop. The remaining agents never get their stop request, and the failsafe timer is never started. The failure should be logged and the loop should carry on. Separately, when a workflow item finishes, the SuccessCount and FailureCount on its construct depend on task timing. A NotRun item can get counted, and the stored result can disagree with what was logged. The counts and results must be the same on every run.

Today the stop-request loop wraps each send in a try/catch whose catch does `throw ex`. That leaves the loop on the first agent that fails. The agents after it get no stop request, and the failsafe timer that follows the loop is never started. I am replacing the rethrow with a call to `ExceptionManager.HandleServerException` using `m_EventLogSourceName`. The failure is still reported, and every agent gets its request. The same rethrow pattern sits in another execution file, and it needs the same treatment so the behaviour matches.

The item-completion path is more subtle. `theResult` comes from `TranslateEnums(Status)` and is captured by two tasks started side by side with `Task.Factory.StartNew`. For NotRun items, the logging task can reassign `theResult` and can also move `Status` away from NotRun. The update task writes `theConstruct` and decides whether to count by reading `Status` directly. So whether a NotRun item is counted, and which result value is stored, depends on which task runs first.

I could lock around the shared state, but that would not fix the order: the update still has to see the resolved result. Instead I chain the update onto the logging task with `ContinueWith`, so it always reads the value the logging task settled on. The NotRun decision can no longer come from `Status`, because logging may have rewritten it by then. I capture it in a local before either task starts. `PreferFairness` carries over as a `TaskContinuationOptions` value.

A default continuation still runs if the logging task faults, so the construct is updated either way. `Task.WaitAll` over both tasks stays as it is and still surfaces any fault from either task.

Tests should check three things. A NotRun item updates `ResultText` but leaves both counters unchanged. A Success item increments `SuccessCount` exactly once. The construct stores the result the logging task resolved. For the stop path, a test should make one agent's send throw and check that the later agents still get their requests and the failsafe timer starts.